Switching quickly between recipes in the nutrition screen can leave the wrong picture showing: an image still loading for the previous recipe may land after the new recipe is displayed. The calorie search has the same problem, where results from an older search can arrive after a newer one. Only the latest selection or query should ever show.

In managenutri, the coroutine that loads a recipe image only checks that the file "/img" + urlimg exists under persistentDataPath before applying it. If the user opens recipe 4 and then recipe 5, the load for 4 can still finish afterwards and overwrite the picture. So I'm adding a second condition to the early `yield break`: the image of the recipe at recipeid in the listexo found on "listsport" must still equal urlimg, which should be the recipe now shown. A stale load then drops out. I prefer this to stopping every coroutine on managenutri, since that component probably runs other coroutines I don't want to cut off. In managesearchcalorie, gosearch is the entry point for each query, so it calls StopAllCoroutines first. I should still confirm that nothing else there relies on a coroutine that must survive a new search.

For tests, I write the 40x30 PNG header as the image file for catalogue.listrecipes[5]. Then I call clickshowreset(4) and clickshowreset(5) back to back, and assert that imgrecipe ends up 40 pixels wide. The header now lives once on the app test base as png40x30, and the settings picture test reuses it. For search, I fire gosearch("apple") directly and then immediately "zzzz". Only the empty-result entry may remain.